The overall evaluation summary leaves label text blank whenever the interface language file has no entry for a key. This applies to a result tag with no name of its own, to the "Evaluate" caption, and to the positive/negative verdict. When a norm pattern or language file is incomplete, users see an empty row or an empty verdict with nothing to explain what the value means. Missing translations should degrade visibly: each label should show at least its key, so the summary stays readable and the gap in the language file is easy to spot.

The summary control builds one row per tag. For the name label, it first asks interfaceLang.ReadString for a specific key in the "OverallEvaluation" section. Under PN-EN 12464-1 that key maps "Uy" to "U0", and it gets the "_ModEnabled" suffix when that pattern is active. An explicit null default makes the call fall back through ?? to the plain tag key. That second lookup, like the ones for "Evaluate", "EvaluatePositive" and "EvaluateNegative", is the two-argument overload. Judging by the blank labels, that overload probably returns an empty string when the key is missing. So the final step of the chain yields nothing visible.

The fix is to give each last-resort lookup an explicit default equal to the key itself: the tag for the name label, and the literal key strings for the evaluation captions. The first, pattern-specific lookup keeps its null default, because null is what triggers the fallback. Turning it into a string would break the chain. I considered localized defaults such as Polish "Ocena" or "Spełnia", the way NormMenuControler passes "Norma". But these keys vary per norm and pattern, and the key name is a more honest placeholder that also points a translator straight at the missing entry. ManualMeasurement already uses this same pattern of a null-default specific lookup followed by the tag as default, so it keeps things consistent.

Edge cases: when the specific key exists, nothing changes. When only the plain key exists, that text still wins over the default. The Tag values "Name"/"Value" and "lblEvaluateValue", which SetResult and setVisible match on, stay untouched, so visibility and result filling are unaffected. A test should load a language file missing these keys and assert that each label's text equals its key. It should also assert that a present "_ModEnabled" key still takes priority, and that "U0" is still used for "Uy" under PN-EN 12464-1.